Several test classes each carry their own small helper that queues an input event a given number of frames after the scene's current frame. The between-levels tests have a key-only version, the purchase and menu tests each have a general copy, and the level-one tests write the frame arithmetic out by hand each time. These copies should become one shared helper that every test class uses. Then a change to how scripted input is queued happens in one place, and the tests read the same way across the suite. The scripted timings must stay exactly as they are.

In the between-levels tests, a private static Key helper takes a scene, a frame offset and a key name. It adds one input line whose first field is scene.FrameNumber plus the offset, then the word "key", then the key name. The purchase and menu tests each have a private At that does the same sum but takes params string[] for the rest of the line. That lets it queue "touch" with coordinates as well as keys. The level-one tests skip a helper and write the FrameNumber addition inline, including one "down" event. So there are three ways of doing one thing, and Key can only send key presses.

I want one helper on StartTests, which already provides NewScene to all these classes, so it is probably the natural home. It takes the scene, the offset and the action words, like the existing At copies. Then the between-levels tests call StartTests.At(scene, n, "key", ...) where they called Key(scene, n, ...), and Key goes away. I could keep Key as a thin wrapper over the shared helper. But that would leave a second name for the same thing, and the explicit "key" argument reads no worse. The general signature is the one to keep, because it already covers touch and down events, which a key-only helper cannot.

What matters is that every event lands on the same frame as before. The offset is still added to FrameNumber at the moment of the call, not when the event fires. So calls made in a row before a RunUntil still count from the same base frame. Examples are the 30 and 60 pair before the shop, the 40, 50 and 60 triple inside it, and the loop that queues 100 * i for the three epilogue pages. Those offsets have to be carried over unchanged. The words after the frame field must keep their order, so the input reader sees identical lines. Once the shared helper exists, I will also replace the purchase, menu and level-one call sites so that no local copy remains.

No new behaviour needs a test. The existing scenarios are the check. The stats-to-shop-to-saved-game run, the epilogue run, the menu walks and the purchase flows should still reach their phases within the same frame budgets. They should also still make the same assertions on score, gold, level and saved options. If any phase wait times out after the switch, the shared helper is computing the frame or ordering the fields differently from the copies it replaces.